The IncludeImages property on the investment statement component doesn't do what its name says. Setting it changes the record's overwrite flag rather than whether images are requested. Statement defaults should also start with image inclusion off. The same fault probably exists in the bank and loan statement components.

In Invstatement, the public IncludeImages setter calls obj.SetOverwriteFlag(value). The constructor defaults also call SetOverwriteFlag(false) right beside the other include settings: SetIncludeOpenOrders, SetIncludeTransactions, SetIncludeBalances and SetIncludePositions. A caller who turns images on is really toggling overwrite behaviour, and the image setting on the record never gets set. The fix is to route both the default and the setter through SetIncludeImages on the record. The OfxException catch that wraps the error in InEBankInvstatementException stays as it is.

The same wrong call sits in the Bankstatement and Loanstatement components, in both their defaults and their IncludeImages setters, so I'll fix them together. The getter in each component also needs a look to confirm it reads the images value and not the overwrite flag. A test should set IncludeImages to true and check that the record's include-images state changes while the overwrite flag stays the same. It should also check that a new component starts with images off.